Taking items out of the player's pockets does not reliably update the hotbar or the held item. Every place that consumes from the inventory has to remember to refresh by hand, and any place that forgets leaves the hotbar stale. The hand can also stay holding an item that is gone. Pocket changes should always refresh the hotbar and the held item.

Right now `ConsumeAmt` lowers `amt` and calls `FullyDeplete` when it reaches zero or below, and that is all it does. The refresh is left to each caller. Food eating calls `RefreshHeldItem(SelectedHotbarItem())` after `ConsumeOne`, and the container's take loop refreshes once when `isPlayerInventory` is set. The coop upgrade, reconstitooter, tile placement, farm planting and merchant all call it themselves. Some of them pass the consumed cell rather than the selected hotbar item. It is easy to forget, and the callers do not agree on what to pass.

I want the refresh inside `ConsumeAmt`. I'll guard against a missing `InventoryManager.instance`, a missing `playerInventory`, and cells that are not in `playerInventory.itms`, so consuming from chests and other containers does not touch the hand. It always passes `SelectedHotbarItem()`. After that the refresh calls in the callers are redundant, so they go. I'll need to confirm that `ConsumeOne` goes through `ConsumeAmt`, probably it does. One side effect is that a multi-cell take from the pockets now refreshes once per cell. A test should consume a pocket cell down to empty and check that the held item is released. It should also check that consuming a chest cell does not refresh.